The force/stop contract dialog works, but its code is hard to read and review. Locals carry meaningless names such as num, num2, num3, uITextStyle2, position2 and uIZoomButton2. Some casts do nothing, and some temporaries are used once and then discarded. That makes the timing and pricing logic (remaining time, progress overlay height, price labels, the force and stop timestamps) easy to misread when someone next touches it. Please make this dialog readable with descriptive names and less noise. Nothing a player sees or that gets saved may change.

The dialog does four things. In the update path it computes the remaining minutes as fri.convTime minus the elapsed milliseconds divided by 60000, and shows that value in seconds on timeLabel. It also computes a percent done and shrinks progressSprite to (resfonHeight - 8) * (100 - percent) / 100, resizing only when the height actually changes. DialogInit lays out the panel, the force and stop buttons, and their price labels. The force and stop paths rewrite fabric.convers_start and the train's conv_time. Everything is correct, but the names give the reader no help. num, num2 and num3 hide the difference between minutes, a percentage and a pixel height. The three UITextStyle variables differ only by a digit, which makes it easy to pass the wrong style to a label.

My plan is a rename-and-tidy pass with no change in behaviour. The time values become remainingMinutes, percentDone and overlayHeight. The styles become priceStyle (right-aligned button style), centeredLabelStyle and buttonTextStyle (centred button style). The rects and buttons become forcePriceRect, stopPriceRect, forceButton and stopButton. In the next-good loop, railWay2 becomes railWayWithTrain, and the fabric dialog lookup becomes fabricDialog. I want names that describe the role each value plays in the layout or the arithmetic. That matters most here, where minutes, milliseconds, percentages and pixels all sit close together.

The next step is removing noise. Several temporaries exist only to be passed on once: the title Rect, the station alias in GoToCity, the formatted time string, and the UIFabricDialog in the next-good path of DoStop. I will inline those. I also want to drop the (double) casts on fri.convTime, because it is already multiplied by the double literal 60000.0. For the same reason the (float) casts on resfonWidth, resfonHeight and the ObjectPic dimensions can go, since each is multiplied by a float literal. The promotions are identical, so the values do not change. I am keeping the (float) casts in the deflatio price expressions, because I only intend to remove casts that are clearly redundant.

A few spots need care. The debug log that printed the texture path used a separate string. Inlining that concatenation must produce exactly the same text, with "GUI/product/" plus the image name, and ObjectPic is still loaded from the same path. The button casts currently go through object first. Casting GUIButton's result straight to UIZoomButton needs a check that its declared return type makes that cast legal. If it doesn't compile, I keep the object hop. I am not touching the pricing asymmetry, where the force price is shown scaled by Core.deflatio and a silver stop price is shown unscaled. That asymmetry is outside this cleanup, and the existing comments describe it.

Nothing outside this class should need to change, because every renamed identifier is a local. No field, method signature or string key such as "forceContract" or "stopContract" changes. Someone should still confirm that nothing reflects over these names, although locals would not normally be reachable that way.

Tests should lock down the arithmetic before and after the change. With convTime 10 and four minutes elapsed, the label should show 360 seconds. The overlay height should be 107 at 0% and 0 at 100%, and resize should not be called when the height is unchanged. After DoStop or a force, convers_start should equal the current time minus convTime * 60000 minus 1000, so isWorking reads false. The train's conv_time should move back by exactly the remaining run time. The displayed force and stop prices should match the current values for both gold and silver stop prices.